The 512-civilian limit is written as a bare literal in several places, including both civilian loops in this file. It should come from one shared definition so that these limits cannot drift apart silently when someone changes one and misses the others.

Both civilian passes in this file return early when ChaosBridge.Civilians is null or its Count is over 512. The first is the panic-look pass. The second is the move pass, which also needs a controller and runs again at Time.time + 0.6. The same 512 appears in the corpse bookkeeping, both as the CorpseClock capacity and as the pool and array checks, and in state validation for corpses. The comment on the corpse clock says its capacity matches the limit every entry point checks. That holds only while every literal is edited together. I'm using the CorpseClock's own maximum constant, not a new constant local to this file, because the clock's capacity is the number these checks really protect.

The comparison stays strictly greater-than, so exactly 512 civilians still get processed. The comment about "more than 512" stays accurate as long as the constant's value is 512, but it now restates that value. A test should pin that 512 civilians pass, 513 return early, and the clock capacity equals the constant.